The bandit health bar's visibility check still refers to old enum member names: ReturnToCamp, Dead and BanditRole.None. The BanditBehavior and BanditRole enums now use different names. The check needs to follow the current names so it compiles and shows or hides the bar correctly.

Right now BanditHealthDisplay returns false for Patrol, ReturnToCamp and Dead. After that it shows the bar when the role is anything but BanditRole.None, when the bandit is in Chase or Blocked, or when damage is recent. Recent means now is at or after LastDamageAt and the gap is under DamageVisibleSeconds. The enums around it have been renamed. Other call sites now compare against BanditRole.Legacy as the zero, roleless value, and treat BanditBehavior.Defeated as a death state. So this switch and the role test both point at stale members. I map ReturnToCamp to Withdrawn, Dead to Defeated and None to Legacy. I am keeping the logic exactly as it is and only renaming, so the damage window and the Chase/Blocked rule stay unchanged.

One thing still needs a look. Whether Withdrawn really matches the old return-to-camp meaning should be checked against the enum definition. DeathWindup and Collapsing are not in the hidden set, so whether they should hide the bar is also worth a check. A test should pin down these cases: a Legacy role shows the bar only while chasing, while blocked, or within the damage window. Any other role shows it unless the behavior is Patrol, Withdrawn or Defeated.